The MessageBox flag constants in the RTLSDR ExtIO code are uneven. The icon flag is misspelled and does not follow the Win32 naming that its neighbours MB_OK, MB_TOPMOST and MB_SYSTEMMODAL use. It should take its standard Win32 name so the error-dialog code reads plainly and can be looked up.

The class imports MessageBox from user32 and defines its own option constants. Three of them carry their Win32 names, MB_OK, MB_TOPMOST and MB_SYSTEMMODAL. The icon flag, value 48, is called ICON_EXLAIM. That name is misspelled and drops the MB_ prefix, so anyone grepping for the documented MB_ICONEXCLAMATION finds nothing. The only use is the "Cannot open RTLSDR device" dialog in the RtlException handler.

I'll rename the constant to MB_ICONEXCLAMATION and keep its value at 48, then update that one call site. The dialog keeps the same flags, text and caption, so behaviour does not change. I'm choosing a plain rename over moving the flags into an enum because the other constants are plain ints, and a rename keeps things consistent with the least churn. Alongside this, the two DcRemover fields in the other file get names that say which channel each one filters, I and Q. A build is enough to check that no reference to the old name is left.